The acquisition test suite has tests that repeat coverage found elsewhere, and some of them lean on shared simulator state. The suite should be trimmed to a smaller, focused set so it stays quick to read, quick to run, and reliable. Losing these tests should not leave a real gap in coverage.

In this file, the 8540 tests build an LVEmsDaiController with Wired(buffer) and call Refresh(dai, buffer). The last test, DynamoMotorRunsInSpeedModeWithItsOwnStart, sets the DynamoMotor function and a speed of 900, switches it on, and expects { 900f, 0f } back. That is one more function-mode case beside the tests above it. It adds little over them, and it still runs the full wired start path. I'm removing it. The remaining tests end at the dai.Dispose() in finally, so the class closes cleanly after that.

This is part of a wider pruning. The same cleanup drops the simulated metering captures, the bring-up test that checks a removed buffer gets no data, the firmware asserts in the Simulated bring-up, and the IsModuleValid driver check. It also drops the usings that those tests alone needed. Some comments still cite spec tags; they should describe behaviour instead. Nothing changes in product code. The remaining tests should still build and pass. I still need to confirm that Wired and Refresh are used by the other tests, so neither becomes an unused helper.